The field registrations carry redundant casts. The getter delegate for "PAR -Pelny naglowek" casts a property that is probably already bool back to bool. Related registration code elsewhere casts fields to their own types before calling Register. This is noise in generated-style code, and it should be removed without changing behavior.

In the field registrations, the getter delegate for "PAR -Pelny naglowek" returns `(bool) PAR_Pelny_naglowek`. The setter and raw-setter delegates assign `(bool) val` to the property and to `field_PAR_Pelny_naglowek`, and that probably means the property is declared as bool. If so, the getter's cast does nothing. The delegate's return is object either way, so the value still gets boxed the same way. I'm only dropping the cast in the getter. The `(bool) val` casts in the two setters have to stay, because they unbox an incoming object.

The Szukaj form has the same pattern. There, `v_nazwa`, `v_SyRodzMaj` and `v_SyGrpRoMaj` are cast to their RalsaDex types before Register is called. I'll drop those casts on the assumption that the fields are already declared with those types, and I still need to confirm that. If a field were declared as a base type, the call would stop compiling or would bind to a different Register, so I'll check each declaration before removing its cast. The build is the main check. A simple test can pin the behavior: register the fields, then read and write "PAR -Pelny naglowek" through the FieldStack and confirm the value round-trips and the dirty state reports the same as before.